The clan chat's donate panel opens empty. It shows no orbs the player could give and no places for a donation, so nobody can answer another member's orb request from chat. The panel should list the player's orbs, one slot for each colour (blue, green, orange, pink) and each size (small, medium, big). Touching a slot should add one orb to the donation, and the panel should show the donation's four places, where a touch takes one back. Slots with no orbs to give should appear greyed. A donation that goes through should also be reported as a success, not as a failure.

Right now the scene setup for the clan chat HUD applies `Art` to `_hud.uiClanChat.donatePanel`, destroys its `uiOrbRequest` (the request comes from the chat row when the panel opens) and hides the panel. Nothing ever fills `orbsTemplate` or `donationTemplate` on the `UIDonateOrbs` panel. Those lists are probably what the panel reads to draw and count its slots, so the player gets a panel with nothing to touch.

My plan is to fill both lists in the same setup step, right after the panel's art is applied, using a small helper. The helper loops over the four `OrbManager.OrbColor` values and the three `OrbSize` values and builds twelve `ClanChatOrbsTemplate` slots, each named after its colour and size, with `type` and `size` set and `isDonate` set to true. It then builds four slots named "donation". A second helper builds one slot. It looks up the component with `UI<ClanChatOrbsTemplate>`, applies `Art`, moves the "value" text under the "full" object so the count shows only on a full slot, sets `imagesToDecolorWhenIs0` to the slot's "orbImage", and gives `disabled` a `UI/Default` material for the greyed look. I still need to check that `UI` makes a fresh child for each call, because the four donation slots share one name.

`isDonate` is a private field on `ClanChatOrbsTemplate`. I set it through `SetField`, and I'm also marking it `[SerializeField]`, probably so the value survives serialization of the built scene and isn't lost. The other two fields I set through `SetField` already look settable the same way.

Opening the panel will also make the donation callbacks in `GameSparksManager` matter. Both pass `response.HasErrors` as the second argument where callers seem to expect a success flag, so I'm flipping both to `!response.HasErrors`. Otherwise a donation that works would be reported as failed. A test should check three things. The panel should end up with twelve donatable slots with the right colour and size pairs and four donation slots. Each slot's value text should sit under "full". A donation with no errors should reach its callback as a success.